The ghost train battle is untested for a party with a gap in it, such as a hero in the first slot, nothing in the second, then two more. Players can build such parties. When they do, the spawned heroes, the lists kept per hero and the battle's top bar can fall out of step. The top bar may then show the wrong hero or none at all. The ghost train scenario should start the battle with such a party and confirm that each side's top bar shows its three fighters in order. This guards the ghost train against the slot and hero mix-ups the duel has already had to handle.

Today the ghost train fixture gives the battle screen its two top bars, playerTopInfo and enemyTopInfo, as bare objects with nothing under them. The first party is also packed: uids 1, 2, 3 in the first three slots, then two zeros. So the climb scenario only checks that three heroes and three guards stand in the arena. It never reaches a top bar's slots, and no empty slot ever sits between heroes. A bug where party position and spawn order disagree cannot show up under that setup.

Positions and spawn order do disagree once a slot is empty. The party-creation code in PlayerManager sized heroCharacter by party length, indexed it by party slot, and SetPlayerPartyOrigin read the recorded exp and level by slot. Those recorded lists and _heroes hold one entry per spawned hero. With a gap, slot index and hero index part ways. The battle screen's three top-bar slots then probably pair with the wrong character or a null. The ghost train party creation is being brought in line with the hero duel, where empty slots are left out. This test file's job is to prove that from the screen's side.

First, the fixture should look like the scene. Each top bar gets three hero slots under its HeroSlots. I could build those slots inline here, but the duel tests already build the same kind of slot, with its accessory skill and its weapon, armor and accessory gear slots. PvpTests is pulling that into an internal TeamHeroSlot helper, so I'll call it three times per bar, named HeroSlot0 to HeroSlot2. Copying the setup would let the two tests drift when the slot gains another child. Leaving the slots out would let the battle screen skip its top-bar work, or fail on it, and neither tells me anything.

Second, GiveTeam's first party becomes 1, 0, 2, 3, 0: uid 1 leads, the second slot is empty, then 2 and 3, and a trailing empty. That covers a gap in the middle and one at the end in a single party, and it still counts as a full team of three. So the attack from the ready screen should still go through, and the existing count of three non-null heroCharacter entries should still hold. Both doc comments, on the fixture and on GiveTeam, need to say what they now build, and so does the scenario's summary.

The new checks come right after the start request, beside the existing counts. The player's top bar should read, slot by slot, the heroes with uids 1, 2, 3 through each slot's _hero._heroInfo.uid. The order matters: it shows the empty slot was skipped, not kept as a hole that shifts the third hero off the bar. On the enemy side the bar should hold exactly the characters in enemy_UserInfo.monsterCharacter, in that order, through each slot's _mon. Comparing against that array rather than fixed ids ties the bar to whatever guards the car spawns.

The rest of the scenario should run unchanged: the clock starting, the third guard's fall sending a win, the result screen, and the return to town. The gap should not disturb anything after the top bar is filled, and if it does, this run is where it will show.